The server certificate callback should accept a connection only when the TLS layer reports no policy errors, as its comment states. Today it can still accept certificates flagged with chain errors, so the actual behavior does not match the documented policy.

Right now `CertificateValidationCallBack` returns true for `SslPolicyErrors.None`. When the flags are exactly `RemoteCertificateChainErrors` and a chain is present, it walks `chain.ChainStatus` and still returns true if every entry is `NoError`. That includes an empty status array. So the framework can report a chain problem while the callback overrides it. That contradicts the comment above the method, which says only error-free results are allowed and untrusted self-signed roots are rejected.

I could tighten the loop instead, but any per-status inspection keeps a second opinion that can disagree with the framework's own verdict. The simplest rule that matches the comment is to return whether `sslPolicyErrors` equals `None`. With that, the null-chain check is no longer needed. Tests should pin down that `None` yields true, that `RemoteCertificateChainErrors` with an all-`NoError` or empty chain yields false, and that name-mismatch or combined flags yield false. Callers that relied on the old leniency probably need a look.